The cost centre report ignores the department and cost centre range pickers. If a user narrows either range, the report still lists every selected employee and every one of their cost centre allocations. Only the employee list and the other query filters are honoured. The report also comes out as an Excel workbook only, even when the user has picked PDF as the output format. Narrowing department or cost centre should limit the rows that appear. Choosing PDF should download a PDF with a matching file name and content type. Without these fixes users must filter and convert the output by hand.

The query that feeds the cost centre report exists in two forms, chosen by whether chkExcludeZero is checked. Both take the latest EMP_PROS row on or before the month's last date and keep only allocations for the selected period with a non-zero D_PERCENT. Both restrict employees to sEmp and then append query.XQuery, UQuery and WQuery. Neither one looks at ddlDepartmentFrom/To or ddlCostCentreFrom/To. That is why narrowing those ranges changes nothing.

The range values are already there. deplst[0].Code and cstlst[0].Code seem to hold quoted, comma-separated code lists that are built from the from/to dropdowns elsewhere. I should confirm that both lists are filled on this path, and that Code really is ready to drop into an IN clause, before I depend on it. My plan is to build one fragment, sRangeFilter. It adds "AND EMPLOYEE.DEPARTMENT_CODE IN (...)" and "AND COSTCTR.COST_CENTRE IN (...)" only when the matching range is narrower than the full list. A range is narrower when the From index is above 0 or the To index is below Items.Count - 1. If a range is left fully open, no clause is added. That keeps the SQL the same as today for the default case, and it avoids a very long IN list made of every code. The department filter applies to EMPLOYEE, so it drops whole employees. The cost centre filter applies to COSTCTR, so it drops single allocation rows. An employee whose cost centres all fall outside the range simply disappears.

I put the fragment right after the sEmp clause in both branches. In the exclude-zero branch it sits before the ZEROEMP exclusion, on its own line. In the other branch I split the sEmp line so the fragment comes before the X/U/W query parts. Each clause inside sRangeFilter ends with a trailing space, and the join always ends with "\r\n" or runs straight into query.XQuery. That keeps the SQL from gluing two tokens together, even when the fragment is empty.

The export path currently always calls xls.Save with Xlsx, names the file .xlsx and sends application/ms-excel. I will branch on reportFormat == ReportFormat.PDF. In that case I render the same workbook through FlexCelPdfExport into the same stream, after the autofit calls so the layout carries over. The export object goes in a using block so it is disposed. stream.Position = 0 and the Content-Length header still work the same after either branch. The file extension and ContentType follow the same condition. The fileDownloadToken cookie is untouched, so the client-side download spinner still behaves as before.

There are edge cases to check. If a dropdown has only one item, then index 0 is also Items.Count - 1, so no filter is added, which is correct. If From is set after To, the result depends on how deplst is built, and that still needs a look. PDF output of a very wide sheet may paginate badly. The column autofit runs up to column 165, which is worth eyeballing in the PDF.

Tests should cover several cases. With full ranges, the generated SQL must not change. With a narrowed department range, only employees in that range appear. With a narrowed cost centre range, only allocations in that range appear, checked with chkExcludeZero both on and off. With PDF selected, the response must carry a .pdf name and application/pdf, and the body must start with a PDF header. With Excel selected, the output must still be xlsx.